The scene manager's steal handling and team setup decide the game mode by comparing against their own mode names (MISSION, NETWORK, NORMAL), while the rest of the in-game code is moving to one shared set of modes. Please make these checks use the shared modes, so that league, battle and match-day games get the right steal-mission credit and the right team setup.

Right now this part of HDLSceneManager compares GlobalData.g_eGameMode against E_GAME_MODE.MISSION before crediting the IS_CHECK_STEAL mission. Team setup sends NETWORK to TeamPlayerSetting_Network, NORMAL to TeamPlayerSetting_MatchDay, and everything else to TeamPlayerSetting. Elsewhere in the scene code the same field is checked against several unrelated enums (eGameMode, GAME_MODE, GameMode, eGAME_TYPE), and those are being switched to GAMEMODE with an int cast. That suggests the field is probably stored as an int, and that only one enum really describes what gets stored. I'll map MISSION to GAMEMODE_LEAGUE, which matches how the hit scene's mission check is also being switched from MISSION to league. NETWORK maps to GAMEMODE_BATTLE and NORMAL to GAMEMODE_MATCHDAY. I'll cast to int the same way the sibling files do.

Adding a conversion helper from each legacy enum would only keep the mess alive. I'd rather every caller read the same values. The final else still catches league and any other mode, such as tutorial, so league keeps the default TeamPlayerSetting path. The other partial files of HDLSceneManager and the remaining files need the same treatment, and I still need to check those. Tests should pin down three things. A steal in league credits the mission, and a steal in battle does not. Battle uses the network setup. Match day uses the match-day setup.